In FillKsss, the list of info fields kept out of the KSSS export is named exceptionInfoFields. That reads as if it had to do with exceptions, and it misleads anyone reading the filter. The name should say plainly that these fields are excluded from the document. Behaviour must stay exactly the same.

FillKsss builds a list holding _ksssInsertInfoField, _ksssStatusInfoField and possibly more entries. It then takes the info fields whose ShortDescription contains _ksssPrefix, skipping any whose description is in that list. The comment already says Insert and Status control the export and are not sent. The name exceptionInfoFields works against that comment, since "exception" suggests error handling rather than exclusion. I am renaming the local to excludedInfoFields so the name matches the comment. A helper method or a static field would also work, but that is more than a clarity fix needs. The variable is local, so only its declaration and its one use in the Where filter change.

The logic must not move. The null-conditional check on ShortDescription with == true stays as it is. So do the prefix test and the empty-string handling for null values inside the loop. An existing test that asserts Insert and Status keys are missing from ksssDictionary, while other prefixed fields are present, should pass unchanged. If no such test exists, it is worth adding one to pin down the behaviour.